In the popup dialog, the "Yes"/"Ok" button and the "No" button are each set up by nearly the same run of statements. Parent, dialog layer, sorting order, caption font, font size 40, text, default size and normal colour are all written out twice, and only the name, text and colour differ. When the shared button styling changes, both copies have to be edited, and one is easy to miss. The two buttons should be built from a single description of the common look. Each keeps its own name, caption, colour and behaviour, and nothing visible changes for players.

In the branch that has no custom buttons, the popup creates a KSimpleButton named "Yes" on a new GameObject. It parents the button under the buttons transform and sets Layer to Constants.DIALOG_LAYER, SortingOrder to 1, FontPath to Constants.CAPTION_FONT_PATH and FontSize to 40. The text is the localized yes-answer in Ask mode and "Ok" otherwise, the size is KSimpleButton.DEFAULT_SIZE and NormalColor is Palette.DarkRed. In Ask mode it then repeats the whole sequence for "No", with the localized no-answer and Palette.LightTeal. The only inputs that differ are the object name, the caption and the normal colour, so the duplication is mechanical.

I'll add a small static helper inside the dialog that takes the name, parent transform, text and colour, applies the shared settings and returns the button. I'm keeping it private to this class rather than promoting it to a base dialog type. The font size, layer and sorting order are the popup's own choices, and other dialogs build their buttons differently. The helper has to stop before anything per-button. The "No" button still gets its black TextColor and its Load() call at the call site, and each caller still attaches its own OnPressed handler to the matching DialogResult. The "Yes" button's local position also stays where it is. Order matters too: the text colour has to be set before Load(), and that sequence stays unchanged for "No". Static is fine because the helper reads no instance state.

Nothing else in this file needs to change. A check should confirm that both buttons come out with the same name, parent, layer, sorting order, font, size, caption and colour as before. It should also confirm that "No" exists only in Ask mode and still shows black text, and that pressing each button closes with the correct result.